The global resource tool in the control panel has fallen out of step with the renamed shared enums. It still uses the old member spellings for the edit config mode, the disabled pool type and the confirm dialog's "yes" option. The view should use the current names so that editing a resource, checking for pooled selections and confirming a delete keep working, and the project builds again.

In this view the edit dialog picks ConfigMode.AddType when a type is being added and ConfigMode.Update otherwise. The selection check returns true as soon as a selected GlobalResourceModel has a PoolType other than PoolType.DISABLED. The delete handler calls ViewModel.Delete only when the option is ConfirmDialogOption.YES. The shared types now probably use other spellings. The tests use PoolType.Limited, Unlimited and Disabled. Other views compare against ConfirmDialogOption.Yes. So this file needs ConfigMode.Edit, PoolType.Disabled and ConfirmDialogOption.Yes.

For the pool type I qualify the name as Models.GlobalResource.PoolType. Inside this namespace the bare PoolType likely resolves to the model's property or to another type, and the full path leaves no doubt. The meaning of each branch stays the same: a non-add edit still opens in edit mode, a disabled pool still doesn't count, and only Yes deletes. I still need to check that ResourceConfigPage handles ConfigMode.Edit the way it handled Update. Other views that use the old spellings also need updating. A test should pin down that a Disabled pool reports itself as disabled and that Unlimited and Limited pools map as expected.